Calling ToJsonArray on a sequence or array of plain values such as strings, numbers or other objects throws an InvalidCastException during enumeration, because it only accepts items that are already JSON objects. It should accept any values, keep existing JSON items as they are, and convert everything else.

Right now both generic ToJsonArray overloads, the IEnumerable<T> one and the T[] one, run objects.Cast<JSONObject>(). That is a reference cast, not a conversion. Any item that is not a JSONObject at runtime, including boxed ints and strings, makes ToArray throw InvalidCastException. The comment on the enumerable overload even warns about this. So the generic signature promises more than the body delivers. The fix is to map each item through "x as JSONObject ?? JSON.FromObject(x)". Items that already are JSONObject pass through untouched, and the rest go through the library's existing value converter. I don't want an explicit switch on types, because JSON.FromObject already does that work.

One edge case: a null element falls into FromObject, so what it produces depends on how FromObject treats null, and I should check that. The non-generic JSONObject[] overload keeps its current body. Both generic overloads need the same fix, and the old comment should be reworded. A test should cover a mixed sequence of JSONObject items and primitives, and show that it no longer throws and that existing JSONObject items are kept as they are.